The launcher code hard-codes the same tool locations and debugger settings as string and number literals in many places. The adb location is rebuilt from "platform-tools" and "adb" in every AdbFacade method, the aapt executable name appears repeatedly, and the "AndroidTemp" directory, the gdbserver path "lib/gdbserver", the "gdbinit" file name and gdb port 55555 are scattered across several classes. Changing any of these means hunting through every copy, and a missed copy leaves the launcher half-updated. Each of these values should be defined once and shared, with no change in behaviour.

Every adb wrapper in AdbFacade builds its executable path the same way. AdbKillServer, AdbStartServer, the pull, ps, forward, run-as, am, install and uninstall helpers, the device list fetch, the property reader and the dumpsys call all pass Path.Combine(getSDKRoot(), "platform-tools", "adb") to a ConsoleProcessPrototype. Some of them also pass an output callback or a boolean flag. That is about twenty copies of one pair of literals. The aapt helpers do the same with "aapt" under HelpfulFunctions.GetBuildToolsPath(). The temp check file in the install logic hard-codes "AndroidTemp". The gdbserver connection passes 55555 as its port, getGdbInitPath formats "gdbinit", and the start, kill and presence checks each spell out "lib/gdbserver".

Nothing here is broken yet. The trouble is that each of these facts lives in many places. If the SDK layout changes or the adb executable name ever needs to differ, for example to carry a platform-specific suffix, every call site has to be edited by hand. Missing one gives a launcher that runs some adb commands and fails on others with a confusing error.

My plan is a single internal static class, DebuggerConstants, in the ApkLauncher.Internal namespace. It holds AdbPath, AdbCommand, AaptCommand, TempDirectory, GdbPort, GdbInit and GdbServerPath, and each literal is replaced with the matching member. I am keeping the separate Path.Combine arguments rather than storing one pre-joined "platform-tools/adb" string, so the platform separator still comes from Path.Combine and the SDK root is still resolved at call time by getSDKRoot(). I also considered a private helper in AdbFacade that returns the full adb path. It would cut the repetition further, but aapt, the temp directory and the gdb values live in other classes, and one shared constants holder covers them all. A helper can still be added later on top of these constants.

The values must stay exactly the same as the literals they replace, otherwise behaviour shifts without warning. Port 55555 has to remain an int, because runGdbServerConnection takes it as a number. GdbServerPath needs care because it plays two roles. AdbRetrieveProcessId treats it as a process-name substring: any ps line containing it overwrites the pid, and the last match wins. AdbCheckIfApplicationGdbServerPresent uses it as a path suffix under the data directory. Both worked with "lib/gdbserver" before, so one value works for both. The run-as gdbserver launch command in AdbFacade embeds lib/gdbserver inside its format string. Whether that copy should also use the constant still needs a look. The project file probably needs the new source file registered, depending on how the build picks up sources.

Classes in ApkLauncher.External need either a using directive for ApkLauncher.Internal or a qualified name. The temp-file path already writes Internal.DebuggerConstants.TempDirectory. The class has to be internal, not public, so these constants do not become part of the external API.

For testing, I want to confirm that each adb and aapt command is built with exactly the executable path it had before, that the temp check file path is unchanged, that getGdbInitPath still returns the temp directory followed by "/gdbinit", and that the gdbserver connection still uses port 55555. A quick run that installs an APK, starts the activity and attaches gdbserver on a device should behave the same as it does now.